In the DoorCityProcess package-selection code, the value taken from the selected package in cmbSeriesName is held in a variable named TQDMs. The name is unclear and hides the fact that it is the package code used in both the package-line lookup and the package-price lookup. Readers should be able to see that at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in this module.

When a package is picked, the handler casts cmbSeriesName.SelectedItem to a ListItem. It takes the Key as SJID and the Value as TQDMs. TQDMs is then used twice. It filters pgbll.GetList on Pgm_PackagesCode, which gives the package lines that are routed to the gift, post-production and scene grids by GiveType. It also filters psbll.GetList on Pak_PackagesID, which gives Pak_UnitPrice for txtTaoXiPrice. The nearby comment already calls the value "the package code", so I'm renaming the variable to packageCode to match it. Sibling files are getting the same treatment, with JB becoming spotTable, dt1 becoming ordersPersonTable and falg becoming openPayment.

This is a pure rename of a local variable. The quote-escaping Replace calls, the filter strings and the sort order all stay as they are. I'm leaving SJID alone because its role here is less clear, and renaming it would need its own check. The scope is one method, so I only need to update both uses and confirm no other reference is left. There is no new logic to test. A regression check should confirm that picking a package still fills the three grids and the price the same way as before.